Two error codes collide with other codes. CodeEcranExisteDeja, in the screen-parameter error group, and IntegrationPackageImpossibleCauseVersionOrigine, in the version-management group, each reuse an offset already given to another error in their group. Users and support then can't tell which error was actually raised. Each of the two needs a distinct, unused code.

Each error code is built with GetNewId from a group base (_erreursEcranParametre or _erreursGestionVersion) plus an offset. CodeEcranExisteDeja currently uses offset 17 and IntegrationPackageImpossibleCauseVersionOrigine uses offset 25. Those offsets are probably already taken by other entries in the same groups, so two distinct messages resolve to the same integer. Whatever maps codes back to messages may then pick the wrong text. I want to move them to 40 and 29. I'm assuming those offsets are free in their groups, and I still need to scan the file to confirm that before committing. I'm not touching the other constants, because their codes may already be stored or documented somewhere.

It's also worth checking whether GetNewId itself catches duplicates. If it doesn't, a test should pin this down. The test would reflect over all public static readonly int fields in the class and assert the values are unique. It would also assert the two new values equal their group base plus 40 and plus 29. Anything that refers to the old numeric values needs a look too, such as resource files or client-side mappings.